For the SPGBT reference code, the after-peak and fore-peak positions are taken from flags that do not match how tanks are now marked as aft peak or fore peak tanks. They should follow the current APT/FPT markings so that peak positions are found reliably for the project.

Inside the SPGBT branch, the code calls GetAftPeak_ForePeak(projectId). It then builds AfterPeakPnt from the entries with isAft true and ForePeakPnt from the entries with isFore true, projecting Position. The peak data now marks aft and fore peak tanks through the IsAPT and IsFPT properties. So these filters have to read those properties, otherwise the two lists will not reflect the real peak tanks. I keep the `== true` comparison, probably in case the properties are nullable. Everything after the filtering stays as it is, including the existing Count() > 0 check and the comparison against only the first after-peak position.

Other callers that still use isAft or isFore need a look so the code builds and behaves the same everywhere. A test should give a project with one APT and one FPT entry and check that each position lands in the correct list. It should also check that an empty list still skips the comparison.